The user statistics object takes raw counts for pre-flop folds, flop folds, turn folds, river folds and raises, but what it stores is not a percentage. Each setter multiplies handPlayed by the count, divides by 100 in integer arithmetic and then converts to float, so the fraction is lost and the number means nothing. With 40 hands and 13 pre-flop folds the stored value should be 32.5. Each stat should instead be the count as a percentage of hands played, keeping fractional precision, and should be 0 when no hands have been played.

Right now each of the five setters, setPreFlopFoldPercent, setFlopFoldPercent, setTurnFoldPercent, setRiverFoldPercent and setRaisePercent, computes (handPlayed * count) / 100 with both operands as Int32. The division is integer division, so the result is truncated before it is widened into the float field. The formula is also upside down: it scales hands played by the count when it should express the count as a share of hands played. The doc comments describe this faithfully, including the 50 × 33 → 16 example. So they document the defect rather than a design anyone wants. A profile with 40 hands and 10 raises reports 4 when it should report 25.

The fix is count * 100f / handPlayed. Using a float literal moves the whole expression into floating point, so 13 × 100 / 40 comes out as 32.5 instead of 32. I considered keeping the integer product and only adding a cast. That would still truncate, and count × 100 is the quantity we want as the numerator anyway, so I write it directly. Each setter stays self-contained rather than calling a shared helper. The five are independent one-liners, and touching the class structure for this isn't worth it.

The new formula divides by handPlayed, which the old one never did, so zero hands is now a real edge case. Float division by zero would store Infinity or NaN, and those would show up in the profile screen and probably in anything serialized over the network. I guard it and store 0 when handPlayed is 0. The ordering dependency is unchanged: each setter reads handPlayed at call time, so callers still have to set handPlayed first. I keep that note in the comments and rewrite the rest of each comment to describe the percent-of-handPlayed behaviour, with a 40/13 → 32.5 example in place of the truncation example. Whatever code currently feeds these setters may have been compensating for the old math. That still needs a look, as do the getters, though they appear to return the stored field unchanged.

For tests, a direct unit test on UserStatisticsData should set handPlayed to 40 and then feed counts that produce non-integer and integer percentages: 13, 2, 1, 3 and 10, expecting 32.5, 5, 2.5, 7.5 and 25. That checks the direction of the formula and that fractions survive. The existing EditProfile scene test asserting "raisePercent : 18.5" should keep passing. A zero-hands case returning 0 would be worth adding as well.